In the database viewer, the chart range band gives the wrong section. Zooming to the band, or deleting the section it marks, acts on a range that does not match what the band covers on the chart. With the real date or time of day as the time base, "delete section" removes the wrong rows or none at all. After a delete, the chart still shows the old time range and stop lines. The band should map exactly to the data under it in every time-base mode, and a delete should leave the recording shown as it is now stored.

Today the band-changed handler and the delete-section handler turn the band's ValueBegin and ValueEnd into data time by multiplying by fTimeBaseFactor only. The delete always filters RecordData on TimeStamp. When recordings are combined, it also subtracts the record's fTimeBaseShiftOffset. Afterwards it calls RebuildCharts(True). The mismatch points to the X axis being scaled by fTimeBaseMin as well as fTimeBaseFactor. That needs a check against how RebuildCharts sets up the axis. If so, both handlers get a range that is off by that factor. The clamp against fTimeBaseMin in the zoom handler hides part of the error, but it does not fix it.

I will apply the same conversion, band value times fTimeBaseFactor times fTimeBaseMin, in both places so that zoom and delete agree. When bRealDateOrTimeBase is set, the band values are real-date values. The delete then has to filter on the RealDate column rather than TimeStamp. The shift offset must not be subtracted in that case, because it only applies to relative timestamps of combined recordings. I keep the query parameterised and choose only the column name by mode.

After rows are deleted, the record's total time and its stop lines can change, and RebuildCharts works from what is already loaded. So I will call LoadRecord(sRecorderFileName, lRecordIndex) to read the record again. LoadRecord now saves the current file's settings only when it opens a different file, so reloading the same file should not write anything back. I still need to confirm that reloading keeps the selected record and its display settings. An early exit in LoadRecord for a missing file is harmless here, because sRecorderFileName is the open database.

Tests should cover the following. The rows deleted must exactly match the band, inclusive at both ends, in relative mode, in combined-relative mode with the offset, and in real-date mode with and without combining. Zooming to the band must give a display start and time base that match the band edges. After a delete, the chart's time range and stop lines must reflect the shortened data.